The GPS settings screens that react to rover initialization no longer build against the updated GNSS positioning library. The library renamed the members of its initialization-error, SIM PIN authentication and rover-component enumerations, so every case in this form's result handling now refers to values that no longer exist. The form must compile again and still behave the same for the user: successful, PIN-authenticated rovers go to position info, others get PIN entry, and each SIM, firmware, hardware, driver or not-found failure opens the right error screen and, where it does today, writes the exception log.

This form inspects mainMenuForm.GnssController.InitializationResult in two places. The first handler switches on the result's Value. On success it checks rover.IsInitialized and compares rover.SimPinAuthentication with the completed state before going to position info. Otherwise it falls through so that PIN entry opens. It then maps the SIM-missing, SIM-error, SIM-locked and version-too-old results to error screens without logging. A component failure switches again on the result's Key to pick hardware, radio or cellular error screens, and those paths log. Radio-init failure, component-not-found and driver-missing results also open screens and log. The second handler is a shorter version of the same mapping, with an inverted PIN check on success.

All of this names enum members such as Success, Completed, SimMissing, RoverComponentFailed, GnssEngine, BaszenlaLor and Cellular. The positioning library renamed them, so the form no longer compiles. The fix is a rename at each case label and comparison, not new behaviour. I keep the structure of both switches as it is: the fall-through that skips the break to open PIN entry, the order in which the error screen opens and then WriteExceptionLogToDisk runs, and the comment that unlisted components do nothing. The alternative would be to rewrite the mapping now, perhaps folding the two switches into one helper. That would mix a behavioural refactor into a rename forced by the library, and it would make any regression harder to trace.

The old-to-new correspondence is the part that needs care, because several pairs are not obvious from their names. Success becomes None, and Completed becomes Ready. SimMissing becomes SimRemoved. The two SIM-error results become SimMalfunction and SimNotSupported. SimLocked becomes SimHolderNotLocked, which reads as close to the opposite, but it keeps the SimHolderNotLocked error screen that was already used. AccomodationVersionTooOld becomes UnknownFirmware. RoverComponentFailed becomes SetupError, RadioInitializeFailed becomes HardwareError, RoverComponentNotFound becomes RoverNotFound, and DriverMissing becomes DriverError. For components, GnssEngine, BaszenlaLor and Radio become GnssReceiver, Motherboard and UhfRadio, and all three still lead to GPSHardwareFailure. The SimCard branch, which showed GPSRadioProblem, now keys on Unknown. Cellular becomes CellularModule. I should double-check the Unknown pairing against the library, because it is probably the least certain mapping.

Edge cases stay as they are today. In the first handler, a success result with an uninitialized rover, or with PIN state other than Ready, still skips the break and opens PIN entry. In the second handler, a non-Ready PIN state still opens the PIN form and then closes. Components not listed under SetupError still produce no screen and no log. Because C# rejects duplicate case labels, a rename that mapped two old values onto one new value would fail to compile, so the compiler guards against that in each switch.

Other places use the same library types and need the same treatment. These include the SIM PIN code form that caches the PIN state and reads the remaining-attempt counters and SIM number, the firmware-upgrade screen that looks up a component's serial number, and the logo and connector direction forms that mark the built-in sensor uncalibrated by component serial. Some of them index rover.Components by a component key, and a wrong choice there would pick the wrong serial number without any compile error. That still needs a careful look.

A test should drive each handler with every initialization result and PIN state. It should then check the screen that opens and whether the exception log is written. Key cases are a successful, Ready rover going to position info and a successful, non-Ready rover getting PIN entry. Under SetupError, each component key should be pinned, including one that is not listed, to confirm that nothing happens.